Albums whose track filenames contain accented letters, such as "Björk - Jóga.mp3", come out with a broken layout. The track table is supposed to give each track an entry of exactly 501 bytes, but characters outside ASCII do not fit that count. The test helper that builds reference albums should lay such names out the way the program now does, so that tests can cover accented names.

At present the `Album` helper pads each entry (size, "[][]0[][]", file name) to 501 characters and then writes the whole table with `Encoding.ASCII`. That turns every accented letter into a "?". The file still comes out at 501 bytes an entry, but the name no longer matches what the program writes. The program is changing to write each entry as its first 501 bytes of UTF-8, so the helper has to build the same bytes. I pad each entry by its UTF-8 byte count, not by its character length. Padding to `501 - Encoding.UTF8.GetByteCount(entry) + entry.Length` characters gives 501 bytes once the table is written as UTF-8. The doc comment should also say bytes, not characters. The other option is to keep the ASCII write and drop non-ASCII names from the tests, but then nothing would check the case that matters.

One edge case is an entry whose UTF-8 form is longer than 501 bytes. `PadRight` adds nothing there, while the program cuts the entry at 501 bytes, so the two would no longer match. The test names are short, so this does not come up. A test should use accented folder and track names and check the TALB and TPE1 text. It should also check that the album size equals the tag, the marker bytes, ten blank frames, the count, 501 bytes a track and the tracks, for both program builds.